The same thing, a channel's signal kind (signed analog, unsigned analog, multiple digital and so on), is described by several separate enums. The settings dialog uses one, the data-file loader another, and the sampling code a third. A type chosen in the dialog should mean exactly the same thing when sampling starts and when a saved file is read back. All of these parts need to share one definition.

Right now the settings dialog fills the six type combos from the names of ENUM_IOP_SIG_TYPE. It picks the current item with Enum.GetName on ch.SignalType, and on save it turns the chosen text back into that enum with Enum.Parse. Elsewhere the sampling code compares channel types against ChannelSignalType, and the file loader parses header names into SignalValueType. Nothing guarantees that these line up by name or by value, so a type picked here can be read differently later. I'm moving everything onto one enum, CurveDataType. The channel settings class already defaults SignalType to CurveDataType.SignedAnalog. The sampling code also needs a look, because its mapping onto the transport-level SignalType now uses AnalogSigned, AnalogUnsigned and DigitalMultiple.

In this dialog the fix is only the enum used in the three places: filling the combos, selecting the current item, and parsing the choice. Because all three use the same enum, the names round-trip. One edge case stays as it is: if ch.SignalType has no name, GetName returns null, the combo is left empty, and the later Parse throws. The existing catch reports that as an address error. The loader matches header type names case-insensitively against CurveDataType, so whatever writes those headers probably has to emit the same names; I still need to check that. A test should set each CurveDataType value on a channel, open the dialog, save, and confirm the same value comes back. It should also check that a fresh channel shows SignedAnalog selected.